In the terraforming view, the code that picks the next ship class to unlock stores its result in a variable named `dummy`. The name hides what the value is and makes the logic harder to follow. The variable should be named for what it holds, and the behaviour should not change.

The view seeds `dummy` with int.MinValue as a "nothing found" marker. It then scans ship class values 0 through 17 and stores the first one that `CanBuildShip` rejects. If the marker survives the scan, the label reads "-= All Unlocked =-" and the ship profile is hidden. Otherwise the value is cast to `ShipClass` for the label and the profile. The name `dummy` suggests a throwaway, yet the value drives every branch that follows. I'll call it `nextUnlockId`, which says it is the id of the next locked class and still fits the sentinel reading.

I'm only renaming, not restructuring. Swapping the sentinel for a nullable type or a LINQ lookup would be a logic change that needs its own review. The sibling terraforming view uses `i` for the same value and should get the same name so the two read alike. A test should confirm that the all-unlocked path and the first-locked-class path behave exactly as they do now.